The connection credential handlers describe their fields with inconsistent argument names: some pass the CLI flag as FlagTemplate, others as CliTemplate, alongside IsSecret and Description. The BigQuery handler should follow one consistent field-descriptor vocabulary shared by every handler, so they all build and read alike.

The BigQuery handler builds its field list mostly with positional arguments: name, the flag string, and for ConnectionTimeout a trailing DefaultConnectionTimeout, with Required passed by name. Apart from Required, only CredentialsFile uses a named argument, IsSecret: true, to mark the value as secret. Across the other handlers the FieldDescriptor parameters are being renamed. Flag replaces FlagTemplate and CliTemplate, PromptLabel replaces Description, and Secret replaces IsSecret. Once IsSecret no longer exists, this call stops compiling. So I rename that one named argument to Secret and leave the positional arguments alone, because they bind by position and not by name.

That only holds if the parameter order stays name, Required, flag, then default value. I still need to check that the record keeps that order, or ConnectionTimeout's default could quietly bind to the wrong slot. A test should confirm that CredentialsFile is still treated as secret when prompted and that ConnectionTimeout still defaults to DefaultConnectionTimeout.